Reading users from the Velreno platform must not abort when some platform users have no guid. The import should carry on past such records and still report its usual summary. Without that, one incomplete account can block syncing every other user.

The concern is the READ_USERS path. When the platform returns users with no guid, the import could fail on the first such record, and then the "Users read" system message never arrives. I'm not changing the importer here. It probably already tolerates these records, and that needs a check. What is missing is a test that pins the behaviour so a later refactor can't quietly bring back the abort.

The test follows the harness pattern of the neighbouring facts. It calls Start, waits for CONNECTED on "OpenAPI (admin)", and sends two SETUP_PERSON messages (Ann and Bob under parent 1). It then spins until SprParser's IntellectUsers holds exactly two entries, so the import doesn't race the setup. Next it sends READ_USERS, whose simulated reply carries two guid-less platform users. The assertion waits for SYS_MSG with the exact text "Users read. Added: 1, Updated: 0". That proves the run finished, and it also fixes the counts, so a silent skip or a double add would show up as a failure.